The SVG workspace editor view model cannot be built from a layer manager in a usable state. Its toolbar commands, popup dialogs, active-tool flags, compact-toolbar layout values and field-to-selection wiring are never set up in one place, and the node-drag buffer is declared but never created. The editor should be constructible from an `SvgLayerManagerViewModel` and edit that manager's selected document. Toolbar buttons should enable only when they apply, and edits typed into the toolbar fields should reach the selection. Object bounds and outlines should be measured in content millimetres, and the editor should follow the manager's selection and undo history.

The class is partial, with boolean operations, convert-to-path, node editing and the field apply handlers spread across other parts. This part holds the fields the editor depends on, but nothing assigns most of them. `_nodeDragSnapshot` is a readonly list with no initializer. `_layerManager`, `_boundsProvider` and `_geometryProvider` have no source. The reactive properties such as `IsSelectToolActive` or `ShowSizeFields` have no backing observables. So I need one constructor, taking the layer manager, that assigns all of this before anything else runs.

For measurement, bounds and outlines must come from the document that is currently selected in the manager, converted to mm. I'll build the document-to-mm matrix from the formatter's `SvgDoc` and `SvgPath` and hand that to `SvgElementGeometryBuilder.Build` or `BuildParts`. When there is no selected SVG, or its formatter has no document, bounds are null and parts are an empty array, so callers see "nothing measurable" rather than a crash. I'd rather use lambdas over `_layerManager.SelectedSvg` than capture a document once, because the selected SVG changes under the editor.

Commands get their can-execute from the existing flags: `CanDeleteSelection`, `CanGroupSelection`, `CanUngroupSelection`, `CanFillSelection`, `CanStrokeSelection`, `CanUndo`, `CanRedo`, `CanTraceSelectedImage`, and one shared `HasSelection` observable for several others. The dialogs are created here too. The trace, replicate and distribute dialogs get their preview and confirm callbacks pointed at the existing handlers.

The tool flags and the toolbar layout are derived with `ToProperty`. In compact mode only the active group's fields show, and the group selector appears only with a selection. Field widths shrink in compact mode: 56 vs 72, 44 vs 56, 40 vs 48, and a combo width of 120 vs 160. The per-group visibility shares a small helper, so the rule "transform fields shown, and either not compact or this group active" lives in one place.

The main trap is the field subscriptions. `WhenAnyValue` emits the current value immediately, and the selection writes its own values into the fields while `_syncingFields` is set. Without skipping the first value and filtering on `_syncingFields`, construction or any selection change would push values back into the selection as edits, adding history entries or moving objects. A helper that applies `Skip(1)` and the sync filter keeps every field consistent. A font family that is null or whitespace is ignored. Text content goes to a preview rather than a committed edit.

Elsewhere, `ApplyFieldPosition` and `ApplyFieldSize` need default-null parameters. That way single-axis handlers such as `ApplyFieldX` or `ApplyFieldWidth` can probably call them with one named argument. The manager's `SelectionChanged` and `HistoryChanged` events get hooked up, and content offset changes trigger an update. The boolean, convert-to-path and node-editing initializers are called after the core state exists, since they likely rely on it.

Tests should pin down several things:
- Constructing the editor does not alter the selection or history.
- Setting `FieldXMm` moves the selection.
- A selection sync does not feed back into an edit.
- Commands disable without a selection.
- The width values flip with `IsCompactToolbar`.
- Only the active group shows in compact mode.
- Bounds are null when no SVG is selected.